The task's Predecessors field (field 47) builds its "2,3SS+1 d" text inline from the link list, so any other place that needs the same text has to rebuild it by hand. That text should come from the predecessor list itself, so every place shows a task's links the same way.

Today case 47 in the task's field getter joins Predecessors with commas by itself. Each link is written as the related task's ID. The type string is added unless the link is finish-to-start. The lag follows with an explicit "+" when it is positive, and is left out when its duration is zero. That formatting belongs to the relation list, not to one switch case. Other code, such as the dependency dialog that now looks up the link from a specific task, probably wants the same text. I'm giving the list a ToString override that carries exactly this logic, and case 47 just calls it.

The override must reproduce the current output exactly, including the bare "+" before a positive lag. That way field 47 reads the same as before and no existing display or round-trip through SetField changes. Negative lags keep their own sign. An empty list still gives an empty string. A test should read field 47 after setting "1,3SS+2 days" and get back the same form.